In the boss sound script, the two counters that alternate between the attack clips and the hit clips are called `i` and `i2`. Readers have to hunt through the code, or lean on the comments, to find which counter drives which sound. Give them names that say what they count, so the alternation logic reads clearly. Playback behaviour stays exactly as it is.

Right now `audio_at` increments `i` on every call, including the first one from `Start`, and picks `auc_attack[0]` when `i % 2 == 1` and `auc_attack[1]` otherwise. `OnTriggerEnter2D` increments `i2` only when an "Attack"-tagged collider enters and `btn_MusicAndSound_ingame.is_sound == 1`. It chooses `auc_thuong[0]` on odd counts. Neither name says which sound it tracks. I'll rename them to `countAttack` and `countHit` and update the summary comment and the inline comment to match. The inline comment notes that the attack counter still advances while sound is off, so it now wraps onto a second line. Renaming is better than leaning on the comments, because the comments already exist and the names still confuse.

Both fields are private, so nothing outside the class can depend on them. Any serialized data is unaffected too, since Unity doesn't serialize private fields without an attribute. The parity checks, the increment positions and the sound-off behaviour stay identical, so the first attack still plays `auc_attack[0]` and the first hit `auc_thuong[0]`. A test should pin down that sequence: attack calls alternate starting at index 0, and hit clips alternate only on hits counted while sound is on.